The sensorgram evaluation item no longer builds against the current shared types. It assigns to a settings member it never declares. It also uses old enum member names for the adjustment type, the injection event and the legend position. Those names no longer match what the settings class and the shared evaluation types use. The item should build again and behave as before. Curves should still be zeroed in Y, and shifted in X, at a chosen report point or injection event. Curves that lack the chosen reference should still be flagged as not adjustable.

The Sensorgram class reads and writes `_sensorgramSetting` throughout. It sets the selected cycle types, the legend flag and position, and all the X, Y and Y2 adjustment choices. But the member list declares only `_sensorgramForm`, `_keyWordNames` and the change flags. The first thing to do is declare the field as `SensorgramSettings`, the Friend class that holds these values. Without that, nothing else in the file can be checked.

The remaining failures are naming mismatches. The settings class now initialises its adjustment types to `SensorgramAdjustmentType.None` and its injection events to `InjectionEventType.None`. The `Case SensorgramAdjustmentType.None` branch for X here already fits that. The other branches still test `ReportPoint` and `Injection`, and the inner selects test `InjectionEventType.Start`, `[Stop]` and `DissociationEnd`. The current names are `ZeroAtReportPoint`, `ZeroAtInjection`, `AtStart`, `AtStop` and `AtDissociationEnd`. Renaming `[Stop]` to `AtStop` also removes the need for keyword escaping. The legend default moves from the evaluation-management `LegendLocation.TopRight` to `Drawing.ContentAlignment.TopRight`. I still need to confirm that the `LegendPos` property is typed that way and that the form and chart code read it that way.

I could add aliases or adapter enums under the old names so this file stays untouched. But the settings class and the form already use the new vocabulary. Two sets of names for the same states would invite persisted settings and code to disagree. Enum values saved in XML are probably read back by name through `Enum.Parse`. So I want one naming throughout, and I should check whether older saved settings files hold the old names.

The behaviour of the adjustment code must not move. For Y and Y2, a missing report point or injection sets `failedToAdjust` and returns Nothing. Otherwise the reference value comes from `GetPointFromX` at the report point time, or from `InterpolateY` at the start, stop or dissociation-end time of the injection. The Y branch still looks the report point up a second time by name instead of reusing `rp`. That is harmless, and I leave it as is. For X, report point times are used as stored. Injection times are shifted by `dataCurve.TimeCorrectionDeltaTime` at that time before they become the offset. An injection event of None matches no inner case, so the reference stays at its initial value. That is unchanged, and I should keep it that way.

The neighbouring files need matching updates. The form's fallback selection now names `Solrato.X100.Evaluation.Shared.ItemPreviousNextSelectType.SelectFirst` in full. Its message box call goes through `[Shared].Util`. The settings writer passes an explicit string node type to `AddChildNode`. I still need to search the project for any other reference to the old enum members or `LegendLocation`.

A test should load the sample description from the S200 test runner through the item. That sample has two flow-cell-1 cycles and a "Binding" report point at time 25 in cycle 1 only. With Y zeroed at that report point, cycle 1 should be offset by its value at 25, which is 151 in the data. Cycle 2 has no such point, so it should come back as failed to adjust instead of shown. An X adjustment at injection start should include the time-correction delta. A report point X adjustment should use 25 unchanged. The legend should default to shown at top right.